The record settings page of the trace configuration has no way to be built with the input assistant and intellisense categories for the trigger variable, the trigger level and the record condition. Each field should offer only what fits it. The trigger variable and the trigger level should accept primitive-typed variables. The record condition should accept whatever a condition allows. A trigger parameter choice should appear only when the trace manager is in use. Without this, users either pick variables that are invalid for the field, or see trace-manager parameters in setups that do not support them.

The controller already has fields for the listener, the trace object, the trace settings and the refresh rate, plus per-field category arrays for the input assistant and for intellisense. It also has checks such as CheckTriggerVar. What it lacks is an internal constructor that fills all of these from the caller's arguments. The base class takes the project handle, the application GUID and the trace editor, so those pass straight through. The rest is stored locally.

I create each category with the existing CreateVarInputCategory helper and route all three to OnInputAssistantVariable. Trigger and trigger level get s_PrimitiveTypeClasses, and the condition gets s_AllowedConditionTypeClasses. The helper also reports through an out parameter whether pointers are allowed. I write that directly into _bAllowPointerForTriggerVariable, _bAllowPointerForTriggerLevelVariable and _bAllowPointerForConditionVariable, so the checks can use them later. The caller supplies the parameter category, which is probably built elsewhere because it depends on trace-manager state. I could have the controller build it itself, but passing it in keeps this class free of that knowledge. It is only used when IsTraceManagerUsed is true. In that case it is appended to the trigger variable's input assistant list and becomes the sole entry of _intellisenseCategoriesTriggerParameters. Otherwise that field stays null, so whatever reads it needs a look to make sure null is handled.

Intellisense for the trigger variable deliberately gets only the trigger category, not the parameter one, because parameters have their own intellisense list. Callers of the old construction path have to switch to this signature. Tests should check four things. The trigger variable's input assistant has two categories with the trace manager on and one with it off. The parameter intellisense list exists only with the trace manager on. Each field's category uses the right type classes. The pointer flags reflect what the helper returns.